The CAN session test expects Frm_Main.System_sensor_num to be 5 after startup, but the app limits the sensor count to the number of titles in the show info. The fixture configures five sensors and has only two titles, so the expectation is wrong. The test should check the capped count.

The test opens the port and checks that the CAN panel is visible, that the base rate reads "250" and that the type is "SM1972C". It then asserts that Frm_Main.System_sensor_num equals 5. The fixture configures five sensors, but the show info it loads has only two titles. The app limits the sensor count to the number of titles it can display, so the value after startup is 2, not 5. The test's expectation simply does not match that rule. No production code needs to change. I still need to check in the loading code exactly where the cap is applied.

One option is to add three more titles to the fixture so the old 5 holds. I prefer to keep the mismatch. With five sensors and two titles, the test covers the cap itself, which matters more. So I will assert 2 and add a comment explaining why. The rest of the test sends "01 03 00 00 00 02" and checks node 1's announcement. That part probably does not depend on the count, but I should check whether any later steps rely on a fifth sensor.